The reader for chart display units hands its result back as a `FileScanJob`, a type whose name says nothing about display units, and the cache writer takes that same type. The parsed display-unit data should travel under a type that says what it holds. That way the reading and caching code can be understood and kept in step.

`AsNormal` reads the display units element. If the stream is at its end it leaves `disp` null. Otherwise it pops the element's token, creates the result object and loops until the closing tag. Its comment says custUnit and builtInUnit clear each other, so the last one read wins. The object it builds is a `FileScanJob`, and `WriteToCache`, which writes "dispUnits", accepts the same type. That name suggests a file-scanning task, not chart display units, which invites misuse. I will switch both the out parameter and the construction to `TXlsxDisplayUnits`, and switch `WriteToCache`'s parameter to match.

The parsing logic and the null-return paths stay as they are. Only the type changes. Every other place that declares, passes or inspects this object needs the same retyping. I still need to check whether `FileScanJob` is used anywhere else before I remove or keep it. A test should read a chart that has custUnit, one that has builtInUnit, and one that has both, and confirm the cached "dispUnits" output is unchanged in each case.